Our model classes build EXEC strings for stored procedures, and they splice the session ID into @SID with no quotes around it. A session ID that isn't purely numeric produces a malformed call. @SID should arrive as a proper string literal across all these query builders, so these calls work for any session ID.

Search() builds an EXEC string by concatenation. The optional EntryID/Id parameters go through Utils.valNull, but @SID takes whatever Utils.GetSessionValue(Sessions.SessionID, "1") returns, pasted in raw. That only parses when the value happens to be a bare number. If the session ID contains letters or dashes, SQL Server sees unquoted tokens, and the call fails or misreads the value. Sibling models build their ALL, RowFirst, RowLast, RowPrevious, RowNext and Search strings the same way, so I'm changing every @SID site together rather than this file alone.

I'll wrap the value with Utils.SingleQuotesExceptNull. Judging by its name, it quotes a real value and leaves null as SQL NULL, which keeps the null case intact. Its exact handling of quotes inside the value still needs a look. A test should check that a non-numeric session ID comes out quoted, and so does the "1" fallback, which becomes '1'. The stored procedures should probably declare @SID as a string type, and that needs checking.